Objects such as handles or gizmos added to a scene shown through the scene view adapter scale with the view's zoom, so they grow or shrink as the camera fits or zooms. They should keep a constant on-screen size in pixels, independent of the current view scale, so interactive handles stay usable at any zoom level.

Today the adapter, on its first draw, sets the front view fitted to the content: with a 200-pixel view and a 40-unit box, the view transform's scale entry ends up as 0.9 * 200 / 40. Every scene object is drawn through that transform, so a handle modelled in world units changes its pixel size whenever the fit or zoom changes. Nothing tells an object that it should cancel the view scale. I want a component that can be attached to any SceneObject and that, whenever the view transform is updated, sets the object's Transform.Scale to the inverse of the view scale. That keeps such objects at fixed pixel size without every caller recomputing scales by hand. Putting this in a component fits the existing CreateComponent pattern better than adding a flag on SceneObject, and the adapter probably needs a hook after it sets XFormView to update these components.

In the adapter test I add an object carrying the component to the scene, passing False to Add, presumably so it does not count toward the fit extents. After the first draw, its Transform.Scale.x should equal 40 / (0.9 * 200), the reciprocal of the view scale, to nine digits.